The saved XML folder path is always normalised with a backslash, so on Mono/Linux the remembered folder comes back wrong and gets joined into wrong file paths. The stored and returned path should end with the platform's own separator, so that folder selection and recall work on non-Windows runs and in the new tests.

Right now the constructor reads the value under REGISTRY_KEY from the registry at REGISTRY_PATH, and the setter takes a string. Both strip trailing backslashes and then append "\\". On Windows that is fine. Under Mono the separator is '/', so a folder like /tmp/x is stored as "/tmp/x\". Anything that later joins a file name onto that path, or compares it to a path built with Path.Combine, gets a stray backslash. The new tests expect the remembered value to be the folder plus Path.DirectorySeparatorChar, both in the registry and in the dialog's SelectedFolder.

I will swap the hard-coded backslash for System.IO.Path.DirectorySeparatorChar in both the trim and the append. I am not using Path.Combine, because I still want exactly one trailing separator. One edge case: on Linux a trailing backslash in an old stored value no longer gets trimmed. An empty stored value now becomes just the separator, which is probably harmless but worth checking. The tests should pin down the round trip: select a folder, the registry holds the folder plus the separator, and a fresh controller reads it back unchanged.